When the file list is sorted by date, the thumbnail list ends up in the wrong order, and some thumbnails may not sort at all. The thumbnail list should be sorted by its own files' dates and cover every entry it holds, so both views stay consistent.

Right now the code fills the thumbnail sort keys, sImageListSortTM, from sImageListDate. That array holds the dates of the main list, not the thumbnail list, so the thumbnail order follows another list's dates. In the branch where iFileSelectedNumTM >= iFileSelectedNum, the loop also stops at iFileSelectedNum. Any thumbnail entries past that count keep stale keys and indices, which probably leaves them in the wrong place after sorting. In the other branch the loop already runs to iFileSelectedNumTM.

The fix is to use sImageListDateTM as the key source in both branches and, in the first branch, loop to iFileSelectedNumTM. Once both branches copy the same thing, they may be redundant. For now I'll leave the branch structure alone, because code after these loops may depend on which branch ran. I'm updating the comment to match. A test should use a thumbnail list with more entries than the main list and with dates in a different order. It should check that every thumbnail index is ordered by its own date.